When I assign a lecturer to a credit class in the lecturer assignment dialog (lorlaVia_PhanGiangVienGiangDay) by dragging them from the lecturer list onto the first, second or third lecturer column, the choice does not reliably reach the database. Lecturer codes are not always numbers, and for those lecturers the save fails. The grid may then show a lecturer who was never stored. The dropped lecturer should be saved as that lecturer of the class, whatever the code looks like. This applies whichever button opened the dialog.

On a drop, the handler branches on ht.Column. Column 29 sets the first lecturer, 30 the second and 31 the third. It writes ID_cb and Ho_ten into the grid row, then builds an UPDATE on PLAN_LOPTINCHI_TC that sets ID_CB, ID_CB2 or ID_CB3 for the row's ID_LOP_TC, and runs it through clsDM.Execute. The lecturer value goes through CInt(ID_cb). That only works when the code is numeric. A code like the one the lecturer list holds for "KG Giảng viên" probably makes CInt throw. The grid has already been updated at that point, but the UPDATE never runs.

The fix is to stop forcing the code into an integer. I write it as a quoted Unicode literal (N'…') in all three branches, so alphanumeric and Vietnamese-bearing codes pass through unchanged. The ID_LOP_TC part stays CInt because that key is an integer. The grid updates and the later clsDM.Execute and Drop = False stay as they are. Other places that save ID_CB with CInt probably have the same problem and still need a look. So does the column type in the database, which I expect to already be character-based.

The test should open the dialog from both cmdGanGiangVien and cmdGanGiangVienChinh. It should simulate the drop of that lecturer onto class KG-M1-01 at column 29 and then column 30. It then reads ID_cb and ID_cb2 back from PLAN_LopTinChi_TC and checks that both equal the lecturer's code. The drag itself can't finish under Xvfb. So the test sets the dialog's private ID_cb, Ho_ten and Drop fields and invokes OnDragDrop directly.